The inter-reconciliation double list opened from its menu is supposed to send the user to its search panel. That panel's OK should save what was typed as the current plan, release the lock the double list took, and reopen the double list with the matching rows. Today the panel shows the search control but not the double list's own script, and nothing ensures the scripts can find the control. So OK cannot do its job: conditions are lost and the lock stays held. The whole round trip should work from the menu, and a test should cover it end to end.

The generic search page, VoucherSearchView, adds a head and a form, resolves the controller named in ?controller= over the current plan of ?SearchName=, and drops controller.SearchManager.SearchControl into the form. That is all it renders. The control keeps whatever ID it gets by default, and no controller script goes onto the page. The double list's own script, when IsFirst=Yes, redirects with location.replace to a search URL. That URL reaches this page, so the page decides whether the panel can work at all.

I think there are two causes. The search page object and the WHERE handler look the panel up by the id spc, the same way the 016 pages name theirs, so a control without that id is invisible to them. And the behaviour of the 确定 button lives in the controller's script, IRInteReconciliationDoubleListSearch.js. That script saves the typed values as the plan of each style the double list reads, calls the controller's logOutFunction to release the mutex, and reopens DoubleList.aspx with IsFirst=No. Since the page never emits that script, none of this can run.

I'll fix this in the shared page instead of writing a page just for this report. I'll set the SearchControl's ID to spc before adding it to the form. Then for each entry in controller.JsFiles I'll add a script element whose src is ResolveUrl of "~/" plus the file. Any controller that lists its scripts gets them for free, and pages that list none render as before apart from the fixed id. I'll also update the summary comment so the spc convention is explained where the page is defined. The alternative is to hard-code this report's script in its own aspx. That would bypass the route the double list script already builds and would not help the next report.

Beyond the page, this needs the controller IRInteReconciliationDoubleListSearchController, which exposes JsFiles and a logOutFunction that clears eap_mutex. It also needs the panel script itself. I'll check that both exist and agree with each other. In the script, the styles it saves into are written as a two-element array followed by .some, and the test reads them from there. The script must carry the exact IsFirst=No URL with the controller and SearchName=IR_InteRecoDoubleList.

The test should follow the user's path instead of calling the panel directly. It should seed a plan (Id 6) for IR_InteRecoDoubleList with a TextBox item whose begin value is S05. It should check that the menu-opened double list renders no rows, then take the redirect target from the double list script and render VoucherSearchView under a fake HttpContext. The rendered panel must contain the spc div with SearchName and PlanId="6" and the script tag for the search JS under /tplus. After that comes the OK step. For an empty scheme and for S05, the test should write the value through AjaxSearchHelp.GetSqlWhere4ClientData into the current plan of each style the script names, then call logOutFunction. It should then assert that eap_mutex is empty and that the IsFirst=No double list shows zero rows for the empty scheme and five for S05.

The edge cases I want covered are the empty condition, which must list nothing rather than everything, and the lock, which must be released on both passes and not only the first. Reading the URL and the styles from the scripts, rather than copying them into the test, keeps the test honest if the scripts drift.